On Mono, the Position column in the client contacts grid breaks on the second pick. If I add a contact, choose a position and save, the right contact type is stored. But once the service hands the contact back and the grid is refilled, choosing a different position for that same contact no longer saves correctly. Users must be able to change a contact's position as often as they like, on new and reloaded contacts alike. The grid should keep showing the position's name, and every save should store the matching contact type ID.

The Position column is a DataGridViewComboBoxColumn bound to contactTypesBindingSource, with ContactTypeID as ValueMember and Name as DisplayMember. Mono's combo cell stores the picked name rather than the ValueMember, and it shows an ID as-is. To cope, a CellValueChanged handler turns a picked name string into the int ContactTypeID, and CellFormatting turns an int back into the name. The grid refill puts lContact.ContactTypeID into the cell as an int too. My reading is that Mono parses the picked name with the type converter of whatever value the cell already holds. On a fresh row the cell is empty, so the first pick works. On a reloaded row the cell holds an int, so the name goes through the int converter and the pick never arrives as the name string that the handler looks for.

So the cell must never hold an int. I will store the ID as text in both places: in the refill and in the CellValueChanged handler. A name picked over it then stays a string and the handler can map it. CellFormatting then has to match on e.Value.ToString() against ContactTypeID.ToString() instead of requiring an int, with a null check. I prefer this to forcing the column's ValueType, because the cell value type is exactly what Mono's converter lookup depends on. Matching by text keeps every path consistent.

One edge case: after the handler writes the ID text, CellValueChanged fires again, and this time the value is a string. It is harmless only while no contact type's Name equals an ID's text, since only then does Array.Find return null and stop the loop. The save path that reads the Position cell probably expects an int today. It still needs a look so it parses the string. The test should pick a position and save, then pick another on the contact as the service returned it and save again, asserting the stored ContactTypeID each time.